The shared enumerations have been renamed across the solution. The statistic items now use the same names as the statistic grid columns (AvgSpeed, Gap, Speed85Percentile, and so on), and the numbered or vague SwitchLevel values give way to severity names such as Info, Warning and Error. The statistic message viewer control still uses the old names, so it no longer builds against the shared definitions. It needs to be brought in line, with the grid, CSV export and error reporting behaving exactly as they do now.

This control keeps a map, statItemColMap, from StatisticItems to StatMsgGridColumns. It uses StatisticItems values, through Convert.ToInt32, as the fourth index into dataToDisplay.StatisticsData in two places: the CSV export loop and the grid fill. It reports problems through ErrorManager and LogFileManager with SwitchLevel values. Today it uses the old statistic names: AverageSpeed, Speed85PercentileMeter, Speed85PercentileKph, Space, Speed85PercentileNative, AverageSpeedMeter and AverageSpeedKph. It also uses SwitchLevel.SwitchLevel2 and SwitchLevel3. Those names no longer match the shared enums, so the file has to follow the rename.

Most of the statistic names map directly onto the matching column names. AverageSpeed becomes AvgSpeed, Space becomes Gap, and Speed85PercentileNative becomes Speed85Percentile. The Meter and Kph variants become MS and UnitSpeed, the same suffixes StatMsgGridColumns already uses. After the rename every map entry pairs two identically named members, which makes it much easier to read. I will not change which statistic feeds which column. The MS and UnitSpeed columns still read the native Speed85Percentile or AvgSpeed value and convert it with HMIUnitConverter, and the plain columns still pass the stored value through unchanged.

For logging I follow the scheme the other modules use. SwitchLevel2 becomes Warning in the manual-export catch block, the missing-export-folder checks, and the worker's catch that disables export. SwitchLevel3 becomes Error in the DebugPrint back-buffer size log. I am mapping by position, not re-judging each call. Logging a debug print under the Error name deserves a separate look, but I will not change the meaning of any call here. I could keep the old names through aliases in the enum or a compatibility layer, but the other modules are moving straight to the new names. Keeping two vocabularies would only postpone the mismatch.

The real risk is in the indexing. StatisticsData is indexed by the integer value of a StatisticItems member, so the rename is only harmless if each renamed member keeps its old numeric value. If the enum was reordered, or if something was merged, every export column and grid cell would silently read the wrong slot. Nothing would fail to build. I still need to check the StatisticItems definition for explicit values or unchanged order. The same applies to any code that produces StatisticsData, and to any persisted settings that store statistic items by name rather than by number.

Other places probably need the same treatment. These include other viewers or settings classes that reference StatisticItems, resource keys or column headers built from enum names, and any SwitchLevel usage elsewhere in this module. The sibling download and LAN modules are already being moved to Info, Warning and Error, so mixing the old and new names here would break the build.

A test should fill a StatisticsData array so that each slot holds a distinct value per statistic. It should then check two things: that the grid cells and the exported CSV fields for Headway, Speed85Percentile, AvgSpeed, Gap, Volume and Occupancy pick up the expected slot, and that the MS and UnitSpeed columns show the converted native value formatted with F1. It should also check that statItemColMap contains exactly the same ten pairs as before. For error handling, a test should confirm that an empty StoringFolder still turns off auto export and reports at the warning level.